This gallery calls two shared helpers by single-letter names: `Chart.a` for the highlight attribute and `AdornmentRenderer.a` for swapping the line ends. The other galleries call the same highlight helper by a name of their own. The calls should go through the shared, descriptive names so every gallery reads alike and builds against the one common declaration.

In GetAttr, the Highlight case returns `Chart.a(Gallery.Lines, value)`. When the first end lies to the right of the second (`pzx1 > pzx2`), the drawing code swaps x, y and the z/q pairs with `AdornmentRenderer.a`. That is a single overloaded name covering unrelated jobs. The sibling galleries reach the same highlight helper under different names: GetHighlightColor, GetHighlight, CalcHighlight, AdaptColor, GetIni. All of them are moving to `Chart.SelectPointAttributes`. The shared renderer names its helpers Swap, Proportion, InflateRect and SerializeFlag. I rename only the call sites here; behaviour stays the same.

I keep the arguments exactly as they are: `Gallery.Lines` and `value` for the highlight, and the three ref pairs in the same order. I should check that `Swap` has a generic or suitable overload covering the types of pzx/pzy/pzz/pqq. I also need to check that SelectPointAttributes takes `(Gallery, object)`. A build is the real test. A rendering check should show that right-to-left point order still draws identically.